On machines whose regional settings use a comma as the decimal separator, such as German, importing a .wtg turbine file misreads its dot-decimal numbers. Rated power, densities and curve values come out wrong. The import should read these files the same way under any regional setting.

The file I'm changing is a test file. The existing test imports a WTG file into the worksheet through AddInHost.AnswerOpenFileDialog and inputWTG.ImportWTG, then checks the formulas in I7 and L6 and that J7 is empty. The parser in the service currently calls double.TryParse(s, out d) with the current culture. Under de-DE that either fails, which gives 0, or treats the dot as a group separator, so a value like 2.0E+6 may not come back as 2,000,000. I'm fixing ParseDouble in the service to use NumberStyles.Float with InvariantCulture, since the files always use a dot. That is a better fix than changing the culture across the whole import. The service also now keeps an overwritten turbine until the new import succeeds, and it wraps curve delete and insert in one transaction.

In this test I'll set Thread.CurrentCulture to de-DE around a second import and restore it in a finally block. Then I'll assert that the dialog result is true and that C4 still reads 2, meaning 2 MW. Re-importing the same model probably overwrites the earlier entry, which now exercises the new overwrite ordering as well.